In the report export code, the local variable that holds the unit price split out of the total design length quantity is named `str`. The name says nothing about what it holds, so this block is harder to read and maintain. It should get a descriptive name, and the output must not change.

The code calls SplitDisplayedQuantity on totalDesignLengthQuantity.UnitPrice. The return value is the leading numeric part, which goes into a variable called `str`. The out parameters fill totalPriceUnitText, localized and unitOfMeasurement. Those three are then joined into the unit text for column L, and `str` is written into column K. Its only use is that one WriteValue call on the K range. Nothing else reads it, so the name is the only problem here.

I'll rename it `unitPrice` to match the property it comes from. A longer name such as `unitPriceValue` would add nothing. The rename must cover both the declaration and the WriteValue argument, and must not shadow any other `unitPrice` in the enclosing method, which I still need to check. Behaviour stays the same. Any existing test of the K and L cell contents for a total design length row should still pass without edits.